The new-query dialogs save any non-empty query name, including names such as "a-b" that the template loader later refuses. The result is a saved template that cannot be read back. The search form should reject such a name when OK is pressed. It should show an error that mentions the query name, keep the dialog open, and save nothing.

Today the OK handler in the search form base only checks that the query name is non-empty, then moves on to validateCondition. Nothing stops a name containing characters like "-". The parameter-name rules that ParamUtils.isParamNameCheck enforces are probably what the loader applies, so a template saved under such a name is rejected later. I'll reuse that same check in the OK handler, placed right after the empty-name check, and show "クエリ名に使用できない名前です。" through MessageDlgUtil, then return. Reusing the loader's own predicate keeps the two rules from drifting apart, unlike writing a separate regex in the form.

The test drives the full menu path. It clicks mnuNewQueryTemplate_Click on SweetMagicForm, accepts CondTypeSelectForm, and in the search form enters "a-b" plus a valid keyword, so that the name check alone causes the failure. After OK, the form's DialogResult should stay None. I capture the message box, then cancel the form, and assert the message contains "クエリ名". The test also asserts that getQueryTemplate().templates is empty, which proves nothing was persisted. I fold this into the existing refusal test, so the shared message variable is declared once at the top.